In the assistant's human-text composition, a few local names make the code harder to read than it needs to be. The readiness response variable has a typo: it reads "readineess" with a doubled "e". The small helper that looks up a readiness signal fact by leaf name is called just `P`, which says nothing about what it returns. I want these names to say plainly what they hold, with no change in behaviour, so that the next person reading the readiness paragraph and signal parsing does not trip over them. This is part of a wider naming cleanup across the assistant code.

The readiness text builder takes the first part whose tool is GetBusinessReadiness and that has a response. It keeps that response in a local spelled `readineessResponse` and uses it in three places: to build the signal list, to add the readiness lead paragraph, and at the end to decide whether the operational disclaimer is appended. The misspelling is only cosmetic, but it is easy to mistype when editing, and searches for "readiness" can miss it. In Signals, the local function `P(leaf)` returns the value of the fact keyed "readiness.signal." + name + "." + leaf, or null. A one-letter name reads like a parameter or a type, not a lookup.

I'll rename the response local to `readinessResponse` in all three uses. I'll rename `P` to `LeafValue`, since what it returns is the value of one leaf of a signal. The other option is to inline the FirstOrDefault at each of the three call sites, but that repeats the key concatenation three times. A named local function keeps one definition, so the rename is the smaller and clearer edit.

Nothing else about behaviour changes. The count still goes through int.TryParse with InvariantCulture and stays 0 when missing or non-numeric. "evaluated" and "requires_attention" still count only when they are the literal "true". The disclaimer is still gated on a readiness response being present. Both names are locals, so no callers outside the methods need updating. The same cleanup runs through neighbouring assistant files: date out-variables in the knowledge query builder, `asked` becoming `notes`, `hasItems` becoming `noItems` (which matches its zero-count meaning), `recordAtcud` becoming `atcudSame`, and `rightSide` becoming `documentSide`. I keep each rename consistent within its own scope.

No new test is required, because this is a pure rename and the compiler catches any missed reference. The existing readiness text tests should still pass unchanged. They already cover three cases: the lead and disclaimer appear only with a readiness part, an unparsable count yields zero, and an undefined signal name stays untyped. I'll run them to confirm the output text is byte-for-byte the same.